In EnemyController, the check for an enemy landing on the player is named as if the player were above the enemy. Its parameter is called enemy but receives the player, and a stale French comment remains. The name should match what the check tests so collision logic reads correctly.

In OnCollisionEnter-style handling, when the collider is tagged "Player", EnemyController calls IsPlayerAboveEnemy(coll.gameObject, maxAngleToJump). The object passed in is the player. Its parameter is named enemy, though. The method computes the offset from that object to this enemy and compares it against that object's up axis. So it returns true when the enemy sits within Theta degrees above the player, which is the case the bounce code wants. The behaviour is right. The name and parameter say the opposite, and the French comment above it repeats the wrong reading. PlayerController has a similar helper that really does test the player above the enemy, which makes the confusion easy to fall into.

I'll rename the method to IsEnemyAbovePlayer and its parameter to player, and drop the outdated French comment. The English comment already describes the geometry correctly. The maths stays exactly the same, including the inclusive angle <= Theta comparison, so any test should still pin that an enemy directly above a player with matching up axes passes and one beside it fails. Other callers of the old name, if any exist, still need a look.